The disk scan page builds its drive list by cutting each drive name to its first two characters. That works for Windows names like "C:\" but fails on a mount point such as "/", which is only one character long. The list should show every fixed or removable drive, whatever its name looks like.

When building `_drives`, the code formats each ready fixed or removable drive with `drive.Name[..2]`. On Windows that turns "C:\" into "C:". On a system whose drive names are mount points, the root "/" has only one character, so the range slice throws. That is an ArgumentOutOfRangeException, not an IOException, so the nearby `catch (System.IO.IOException)` probably does not handle it. A longer mount path would not throw, but it would be cut down to a meaningless two-character prefix.

Trimming trailing backslashes with `TrimEnd('\\')` keeps the Windows display as "C:". It leaves "/" and any other mount path whole, so nothing depends on length any more. I also reword the comment to say this, and I keep the binary-gigabyte note. Other places that slice drive names the same way probably need a look. A test should check that "C:\" renders as "C:", that "/" renders as "/" without throwing, and that a longer mount path appears in full.